The per-worker late/early summary report no longer works since the attendance records source started returning a different set of columns. The report still looks for the old worker id, branch, department, code and penalty fields, so it fails or comes out wrong. It should work with the new record layout: one row per worker with the worker's code and name, and the total late and total early minutes over the chosen date range. Without this, managers cannot see how late or early each worker was.

Right now the report sorts the rows from ReportingFunctions.GetRangeRecords by Wid. It walks them and starts a new summary row each time the worker id changes. It copies Branch, Department, Tev_code and Name into that row. It gets the totals with dt.Compute("SUM(Penalty)") filtered on PenaltyType LIKE 'L%' or 'E%'. The records now come with Id, IDNO, Name and separate Late and Early columns, and the other forms that use this data are moving to the same names. So I sort and group by Id, fill Tev_code from IDNO, and keep writing the id into the Wid column. Branch and Department are no longer in the source, so those columns stay empty.

For the totals I could add up Late and Early by hand in the loop. I would rather keep the Compute pattern. Late and Early probably come back as text, and SUM does not work on a string column. So I add two expression columns that use Convert to turn them into Int32, and then sum those. A value that is not a whole number will make the conversion throw, and the try block then catches it. Id is still put into the filter without quotes, so it has to be numeric. I keep the comment that says so. Every Id that gets a summary row matches at least its own row, so the old note about DBNull for a worker with no late entries no longer holds as written. I take it out.

A test should check a worker with several days whose late and early minutes sum correctly. It should check that each worker appears only once after the sort. It should also check that the code comes from IDNO.